The Device model file imports several WFM namespaces (Behavior, Business, Controls.Navigation, Dao, Messages) that the project is moving away from. These references should go while the model still compiles against the data types it actually uses, so the models library keeps fewer dependencies.

The Device model file has using directives for Library.WFM.Behavior, Business, Controls.Navigation, Dao and Messages, alongside WFM.Core.State, Data.Web, DeviceManager, Library.Common and the MartiniWeb state namespace. Related files in the models library are being cleaned up the same way. Those files also point tuner checks at UserInput.IsTunerInput instead of Input.IsTunerInput, and they alias Device to Data.Web.Device. That suggests the model layer is being cut loose from WFM-side types. I plan to drop the five WFM imports and keep WFM.Core.State, which the file probably still needs.

Before removing them, I still need to confirm that nothing in the file's body resolves a type or extension method through those namespaces. An unused-looking using can hide an extension method. If the build fails, the fix is a fully qualified name or a narrower import, not putting the namespace back. A clean compile of the models project is the real check. Behaviour should not change, so existing device tests should pass as they are.